On the tempo tab, typing the distance key by key (a lone "0" before "0,5") must not break the pace result. With 00:02:30 over 0,5 km it should read "5:00", and 00:49:58 over 10 km should still read "5:00", never "4:60".

Right now the tempo handler computes fTempo in minutes per km and hands fTempo * 60 to FormatSpeedToPace with 1000. That helper is named for converting a speed, not for formatting an existing pace, so its contract does not clearly fit this value. Because the handler runs on each edit, a lone "0" in the distance box makes the division by CSng(sDistance) produce an infinite Single, and that goes straight into the helper. I still need to check how the helper copes with an infinite or odd input. If it throws or leaves bad state, the later "0,5" would not show the right pace.

I'd rather format the pace right here. First I round fTempo to whole seconds, which keeps 4:59.8 from showing as "4:60". Then I build minutes and seconds with Int and Format "00". The test should type "0" and then "0,5" with a 00:02:30 time, record the label, and expect "5:00" alongside the existing 10 km case.